The exam tree returned by LoadExam uses property names that the front end probably does not read. Projects come back as projectId, projectNumber and templatePath. Tasks come back as taskId, taskNumber, instruction and pointsTotal. The consumer appears to expect id, number, description, points and workbookTemplatePath, so project and task data likely shows up empty or missing.

Starting a session is also broken. It reads an id from the exam, but the exam root only has examId.

Please make the returned shape match what the UI consumes, and make session start work again.

Right now the project builder returns an anonymous object for each project. The project fields are projectId, projectNumber, title, scenario, tasks and templatePath. Each task carries taskId, taskNumber, title, instruction, domain, pointsTotal, difficulty, validators and solution. These names are serialized straight to the message consumer. I believe the consumer expects the shorter names id, number, description and points, and workbookTemplatePath for the template. That mismatch is probably why fields come through undefined. I'll rename only the outgoing property names. The local variables and the source JSON keys stay as they are, for example task.Value<int>("taskNumber"). The data itself does not change.

The session start code reads (string)exam.id dynamically. The root object from LoadExam exposes examId, not id, as its summary comment says, and I'm not renaming the root. On an anonymous type, a missing member throws at runtime when accessed dynamically, so every session start would fail there. Reading exam.examId fixes that. I considered renaming the root to id so both levels match. I'm not doing it, because the root-level contract, with examId, domainId and the rest, may already be relied on elsewhere. The XML doc comment on LoadExam also has to list the new names, or it will mislead the next reader.

Other code in this file or the host may still read the old names dynamically, for example a grading path using task.pointsTotal or project.templatePath. Those would now fail the same way exam.id does, so I need to search for them. A test should load a known exam and check the serialized names at each level. It should also start a session and confirm examId equals the requested id.